The flight trainer mod does not compile. The speed tape layout class `FighterSpeedTape`, its `Tick` record and the `SpeedTapeStyle` record are each declared in more than one source file. The compiler rejects the duplicate type and member definitions, and the same kind of duplication shows up in several other HUD types. I want the build to succeed again with exactly one live definition of every speed tape member. The tape's layout and behaviour must stay the same: tick count, half height, metres per tick, major label count, readout sizing and the default length setting.

This file declares `FighterSpeedTape` as a plain static class. It holds every constant: `MetresPerTick` 0.018, `HalfWindowMps` 6, `TickCount` 13, `HalfHeight` 0.108, `MajorIntervalMps` 5, `MajorLabelCount` 3 and the compact readout digits and length. It also holds the `Length` setting (0.416, range 0.1 to 0.6), `MetresPerTickFor` as length / 12 and the `Tick` record, and above the class it declares `SpeedTapeStyle`. Another file declares the same class with the same public constants, in a derived form, plus its own `Length`, `MetresPerTickFor` and `Tick`. Two non-partial declarations of one static class cannot coexist, and even as partials the repeated members would clash. `SpeedTapeStyle` is also defined elsewhere.

My plan is to make both declarations `partial` and choose one home per member, with the copy that loses wrapped in `#if REPEATED_COPY` so it drops out of the normal build but stays readable. The public API goes to the other file: `Length`, `MetresPerTick`, `TickCount`, `HalfHeight`, `MajorLabelCount`, the compact readout constants, `MetresPerTickFor` and `Tick`. This file keeps the private layout constants `HalfWindowMps`, `MajorIntervalMps` and `IndexBoxLeft`, which the other file guards out, so its derived `TickCount` and `HalfHeight` still resolve through the shared partial class. `ConvertLegacyOffset`, `Readout`, `FitReadout` and `GetTick` are guarded out over there, so they probably live live here, and I still need to check that. I'll guard `SpeedTapeStyle` here, because its live definition is in another file. I could delete the copies outright, but guarding keeps the change easy to review and undo while the other duplicated HUD types get the same treatment.

Before I flip anything, I have to confirm the two copies agree. Dividing by 12 equals dividing by TickCount − 1, and 6 × 0.018 is 0.108, so the surviving definitions give the same numbers. A test should assert that TickCount is 13, HalfHeight is 0.108, MajorLabelCount is 3, and MetresPerTickFor(0.416) is about 0.0347. It should also check that `GetTick` and `FitReadout` produce the same results as before.